Many effects the game spawns have no pool in the particle and trail registry. Combat hits, enemy and boss deaths, boss smoke and explosions, chest opening, heart pickups, turret smoke, footprints, walking dust, slimy-ground steps and several spike trails are all requested by gameplay code, but nothing is pooled for them. So those effects cannot be fetched when the game asks for them. Every effect the game pops should have a pool of a sensible size, with hit-like effects cleaning themselves up once they finish and continuous ones staying alive, so that combat and bosses show their visuals.

The registry builds two static tables. sParticlesData maps a ParticleAlias to a ParticleData that says whether the effect is one-shot and how many instances to pre-create. sTrailsData maps a TrailAlias to a TrailData with an element count. Today the particle table ends at TotemHit, after entries such as walking dust for the main character, ItemAbsorption and GroundDrop. The trail table ends at UI_PlayerDashes, after DashProjectile, MeteorProjectile and ExplosiveProjectile. Any alias outside these tables gets no pool. When gameplay asks for one of them, for example through CombatHitMaker or ParticleRetriever, it probably gets nothing back or fails. I still need to check which of the two happens.

The cause is plain coverage. The aliases exist and callers use them, but nobody added them to the tables. The fix is to give each one an entry. I could make the retriever build pools lazily on first request. That would hide the gap instead of stating each effect's behaviour, though. It would also move allocation into gameplay frames, which pre-created pools are meant to avoid. The file is already a single declarative table, so extending it keeps everything in one place.

For each new entry I pick IsOneShot and a count. Bursts are one-shot: hits, deaths, smoke, explosions, boss rise and fall, chest opening, heart collection, hook hits, slime damage, turret smoke. Footprints, running and walking dust for the blowfish boss, and the slimy-ground step effect are continuous, like the existing walking dust entries. The counts guess how many copies can be on screen at once. CombatHit gets 6 and FootprintsMainCharacter gets 10, because those repeat quickly. Death effects for common enemies get 2. Slime death, slime damage, shaman projectile hits and turret smoke get 4. One-off boss moments such as DeathBlowfishBoss, HeadFallBlowfishBoss and ShamanBossDeathExplosion get 1. For trails, SpikeTrail gets 20, BlowfishBossSpikeTrail gets 3 and PowerBlowfishSpikeTrail gets 4. These are estimates, and pool exhaustion should be watched in play. I leave the improved-trail table empty as it is.

There are edge cases. Every new alias needs a matching prefab wherever the pools load their assets. A missing asset would probably fail when the pools are built, so I need to check those paths for each name. The enum members themselves must already exist in ParticleAlias and TrailAlias. The one-shot flag has to line up with the OneShotParticleDestroyer behaviour. Otherwise a burst effect never returns to its pool and a count of 1 or 2 runs dry after one or two uses. For continuous effects, whoever pops them must also hand them back.

Outside this file, other work ships alongside. The loading tests now check that the LoadingView camera depth is 999 while loading and that the view is gone afterwards. The player loop now prints each scene as it becomes active. These are separate from the pool work.

The test should go through a real caller and not just the table. Calling CombatHitMaker.Create at (3, 0, 1) should leave a ParticleSystem at exactly that position with a OneShotParticleDestroyer attached. That shows both that the pool exists and that the one-shot flag is honoured. The test should also check that ParticleRetriever.GetParticle returns something for FootprintsMainCharacter, a continuous effect. It should check the same for ParticleRetriever.GetTrailPayload with SpikeTrail, so one new particle kind and one new trail kind are covered.